In the example scene, the slinky set up by GameStart feels too loose: its springs stretch too far and keep oscillating after each move. The ring connections should hold their shape and settle quickly, so that the demo looks and plays like a proper slinky.

The example builds a GameStart object and passes tuning values by name. These include "inputSpringiness" at 1000 and "inputDamper" at 5. Those two values probably feed the spring joints between the rings, although I still need to confirm how GameStart maps them. A stiffness of 1000 against a damper of only 5 leaves the rings underdamped, so the body sags and wobbles. Retuning the scene is easier than changing the physics code, because every other example value (8 rings, the mass, drag, walk and arc settings) is already balanced around these inputs.

I plan to raise springiness to 5000 so the rings resist stretching. I will raise the damper to 50 so the oscillation dies out, which keeps the damping ratio from falling as stiffness goes up. I will leave the other parameters as they are. A stiffer spring at the same fixed timestep can become unstable, so I should also check walking and arcing with inputArcDownForce and inputRiseForce. A test should pin down that the scene passes these new values, and that the ring distances stay inside inputExtensionRange and settle within a short time.